The employee master payload sent to the LANRERIA web side carries the emergency contact as a plain ID/name pair. That drops the relation, cell and phone numbers, and email, which the web side needs in order to reach someone in an emergency. The payload should carry the full contact.

Right now the employee basic info class declares EmergencyContactInfo as an IDName. That type only holds an identifier and a name, so there is nowhere to put the relationship, phone numbers or email. An emergency contact with no way to reach them is not much use. I could reuse IDName and pack extra data into its fields, or add loose string fields next to FatherName and MotherName. Neither is good. Packing is fragile, and loose fields scatter one concept across the parent class. The file already nests small DTO classes, such as the bank info with BankName, BranchName and SwiftCode. So I will add a nested class that follows that pattern, with Name, Relation, CellNo, PhoneNo and Email. Each one defaults to string.Empty, like the surrounding fields.

Changing the field's type breaks any code that fills EmergencyContactInfo through the IDName members. The ID goes away too. I still need to find those assignments and map the real contact data into the new fields. The JSON shape also changes, so the receiving web endpoint probably needs to expect these keys. A test should serialize a populated employee and check the nested object's keys and values. It should also check that unset fields come out as empty strings, not null.